Packaging a student can fail or misbehave in three ways. When a new student is committed, the supporting tables from the previous student are not released before they are set up again, so stale data can carry over. Term definition lookup throws when there is no academic-year profile. Distributing a rounding residual across terms crashes when no term has a nonzero second value. These cases should be handled gracefully so packaging completes correctly for these students.

After `student.CommitTable(StudentData.DataType.Student)`, the code calls `SetSupportingTables()`. The comment above that call already says to get rid of the supporting tables on the new student first, but nothing releases them. I add a call to `ReleaseSupportingTables()` right before it. Inside that method, the guard compares `ProcessingMode == Mode.Batch`. I switch it to `IsBatchMode`, probably an existing property that says the same thing but may cover more than one mode. I still need to check that its meaning matches, because the release now runs on every commit path and should only act when batch processing applies.

In the term loop, `ayProfile["Code"]` throws when `ayProfile` is null. A null-conditional passes null into `Rows.Find` instead. That call then either returns no row or throws over a null key, so I need to check how `Tbl_P_TermDefinition`'s primary key handles it. If it returns nothing, the existing `terms != null` check means pellPercent keeps its initial 0.

In the residual distribution, `.Min()` and `.Max()` on an empty sequence of keys throw. That sequence is empty when every term's Item2 is zero. I could skip the adjustment entirely, but then the residual would be lost and the term amounts would not sum to the total. Falling back with `DefaultIfEmpty` to the first or last key overall keeps the totals right. This still assumes `amountByTerm` itself has entries, which should hold whenever a residual exists.

Tests should cover these cases: all-zero Item2 terms with a positive residual and with a negative residual, a missing profile, and consecutive batch students that do not share supporting-table state.